On the FTP control connection, a short directory listing can finish so fast that the server's "150" and "226" replies arrive in the same socket read. When that happens, the client treats both as one reply. The "226" is lost, so the next wait for a reply either blocks or picks up the wrong line, and the transfer stalls or gets misread. Each control reply should be handled on its own. Any extra lines that arrive in the same read should be delivered on the next reply read.

Right now ReadLine starts with an empty buffer. It calls sckControlSock.Receive until a read returns less than a full buffer, then splits everything on LF and takes the second-to-last element as the last complete line. If "150 ...\r\n226 ...\r\n" comes in one read, that element is the "226" line, and the "150" is never reported. The whole chunk is treated as a single reply, and the next call waits on the socket for a "226" that has already come and gone. The read itself works. The bug is that nothing marks where one reply ends, and nothing keeps whatever comes after that point.

I will add a private string field that holds leftover text between calls. ReadLine will seed its buffer from this field and clear it. It only goes to the socket if the seeded buffer does not already end with LF, meaning it is empty or holds a partial line. After reading, I split on LF and look for the first final line, which is three digits followed by a space. I cut the buffer just after that line and store the rest as read-ahead. The loop runs to Length - 3, so the last complete line is never chosen as the cut point, because nothing trails it. Continuation lines like "230-Hi" have a dash in the fourth position, so a multiline reply still ends at its real final line.

Some edge cases need care. The ReDim leaves bytChar one byte longer than the cleared length, which the existing code already accepts. Stale read-ahead could carry over if the connection is reset, so any place that reconnects probably needs to clear it too; that still needs a look. A test should feed "150 Opening\r\n226 Done\r\n" in one read and check that ReadLine returns the 150 first and then the 226 without another Receive. A second test should check that a multiline "230-...\r\n230 OK\r\n" still comes back as one reply.